Updating a flag mask in one of these enums currently means calling a static helper and passing the enum value as its first argument. That reads awkwardly at call sites. Callers should be able to write it directly on the value, for example `value.GetUpdateValue(on, mask)`, for every mask enum that has this helper.

Right now `GetUpdateValue` for `CAN_MaskRecordingWaveformsAndEnvelopes` is a plain static method. It ORs in the mask when `offOn` is true. Otherwise it subtracts the mask, and only when all of the mask's bits are already set, so a partly set mask is left unchanged. The same pattern exists for `MaskObjectModelParameters`, `EnvelopeMaskChannels`, `OscillogramMaskChannels`, `PossibilityInterfaceInOscillographyTask`, `ETypeJournalLinux` and `ETypeJournalQNX`. Every call site has to name the containing static class. I'm adding `this` to the first parameter of each so they become extension methods. The behaviour doesn't change, and the existing static-call syntax still compiles, so nothing breaks.

Things to check: each containing class must be static, non-generic and non-nested, or the compiler rejects the extension. The namespaces must also be imported wherever the new call form is used. Because the method returns a new value and does not mutate the receiver, callers must assign the result back. A test should cover setting a bit, clearing a fully set mask, and leaving a partly set mask unchanged, all through the extension syntax.